The electrical link (helec) visualization gives its two renderers a private copy of their material so it can recolour them. When the visualization is reset, that copy is only dropped. It is never destroyed, and the renderers keep pointing at it. After repeated runs, materials pile up and the objects never get back their original look. On reset, both renderers should show their original shared materials again, and the temporary material should be released.

Today, the first call to visudrawdyn___ that finds visumaterial null builds a new Material from d2d's renderer. It assigns that material to two renderers: d2d's own and the renderer on the parent's third child, GetChild(2). The reset routine only sets visumaterial to null. The renderers keep referencing the orphaned material, and nothing destroys it. Reading the original through `.material` is also a problem, because that getter already creates its own per-renderer instance. So each visualization cycle probably leaks at least one material, and after a reset the parts stay in whatever colour they last had.

My fix is to remember both renderers and their original sharedMaterial values when the copy is first made. I also want to build the copy from sharedMaterial, so no hidden instance is created. On reset, I put each sharedMaterial back, clear the cached references, and call Material.Destroy on the copy. An alternative would be to read the renderers again at reset time through d2d, but the reset routine has no d2d at hand, so caching the renderers is simpler. I use Unity's implicit bool check on the renderers, which also covers the case where the objects were destroyed between the two calls. The later assignments through `.material` still go through GetComponent. Those could be tidied up but work as they are.

A test should run the visualization and then reset, and check three things: both renderers report their original sharedMaterial, the copy is destroyed, and the material count does not grow over several cycles.